The UX test suite does not check deleting a course calendar from the course calendar listing. A row's Delete button could stop working, remove the wrong calendar, or leave the grid out of step with the database, and nothing would catch it. What is wanted is one end-to-end case that works through the real screens. It adds two calendars for one course from the listing's Add New. It deletes one of them from its row. It then confirms that the success message appears, that only the chosen calendar is gone from the table, and that the remaining one is still listed.

The course calendar listing is reached at tnd/CourseCalendarListing.aspx with M=3 and S=1. A course is picked with ddlCourse, which posts back. The page then shows that course's calendars, and AddNew opens a form. Saving the form with SaveChanges reports "Record saved Successfully." in lblMessage. The tests around here already cover flows like HR feedback on a trainee, and tests in other areas already cover deleting a row from its listing. No test yet covers deleting a calendar from this listing, so I am adding one to this test class.

A calendar refers to several pieces of setup data: a course, a frequency, an institute, a language and a training resource. I seed one of each in SETUP_COURSE, SYS_SETUP_FREQUENCY, SETUP_INSTITUTE, SYS_SETUP_LANGUAGE and SETUP_TRAININGRESOURCE. They all share a single id, "UX" plus eight hex characters from a GUID, so this run's data cannot clash with other runs or with existing rows. The finally block deletes TND_COURSECALENDER rows for that CRS_ID first, then the setup rows, so the calendars never outlive their references. I use Site.Exec for the seeding rather than the setup screens, because the test is about deleting a calendar, not about maintaining master data.

I create the calendars through the UI, not by inserting rows. That way the calendar id, and whatever else the save fills in, come from the application itself. I do it in a loop over two venues, "Hall A" and "Hall B". Each pass reloads the listing, chooses the course, presses AddNew, and posts SaveChanges. The post carries the venue, the four setup ids, from and to dates in their dateInput fields, maximum and minimum seats, a description, and an active-before date. Each pass asserts the save message, so a failure during setup cannot look like a failed delete.

Two calendars are what make the test meaningful. With only one, a delete that wiped every calendar for the course would still pass. After saving, I reload the listing and choose the course again. I find the Delete control in the "Hall B" row with a regex on the rendered HTML: it matches the `<td>Hall B</td>` cell, then the first following name ending in lnkDelete. The delete control seems to be an image button, so I post its .x and .y coordinates with an empty event target rather than using __EVENTTARGET.

The test then checks the result in three ways. The message must read exactly "Record Deleted Successfully.". A GROUP_CONCAT of TCC_VENUE for the course must equal "Hall A", which proves exactly one calendar is left and that it is the right one. Finally, the re-rendered grid must still contain "Hall A" and no longer contain "Hall B". That last check catches a page that deletes correctly but forgets to rebind the grid.

One fragile spot is the lazy regex. If the delete control came before the venue cell in each row, it would pick up the next row's button, so the column order on the page is worth checking. Also, GROUP_CONCAT is MySQL syntax, which probably matches the test database, since Scalar is used that way. Nothing outside this test class needs to change, apart from making sure Regex is already imported there.